The encoder does not write a value for U16, I32 or F32 parameters. These types fall through to the path that sends only the parameter code and type, so the device gets no value and the message is short. Each of these types should carry its value: 2 bytes for U16 and 4 bytes for I32 and F32. Separately, the timestamp's offset-in-minutes should wrap reliably for zones behind UTC, so that -60 gives 65476 as documented, and not depend on how a negative floating-point value is cast.

In the parameter loop, the type byte picks how `valueAsBytes` is filled. U8, Boolean, U32 and String8 have cases. Everything else hits `default`, which adds nothing. So a U16, I32 or F32 parameter is sent as just code plus type, and the receiver will probably misread the rest of the stream. I'll add cases for these three types. Each unboxes `parameters[i].Data` to `UInt16`, `Int32` or `float` and appends `BitConverter.GetBytes`, giving 2, 4 and 4 bytes. The unbox has to match the boxed type exactly. If a caller stores an int in a U16 parameter, it throws InvalidCastException. That is probably better than sending wrong bytes. U32 goes through `EU32`, and I still need to check what that helper does about byte order compared with plain `BitConverter`. I'll update the comment above the switch to list the new sizes.

For the timestamp, `TotalMinutes` is a double. Casting a negative double straight to `UInt16` does not reliably produce the wrapped value in C#, and in a checked context it throws. The comment promises that -60 becomes 65476. Going through `int` first and then doing an `unchecked` narrowing to `UInt16` gives that two's-complement wrap every time. Converting to `int` truncates, which is fine because real zone offsets are whole minutes. The 6-byte payload layout stays the same.

Tests should check the exact byte count and values for a U16, an I32 (including a negative one) and an F32 parameter, alongside the existing types. For the offset, the encoding logic should produce 65476 for an offset of -60 minutes and 60 for +60. That needs a way to control the local zone, or the offset math factored out so it can be tested on its own.